When a new material flow is saved while the material flow page is open, the page drops its bottom row even if it is not full. A short page should keep every earlier row and show the new record on top. Only a full page should shed its last row.

Right now, the Add branch of the partial reload raises ResultRecordCount by one. Then it removes the last entry of _materialFlows whenever the list is non-empty, before the new record goes on top. That trim assumes the page is always full. On a page with fewer rows than the page size, an earlier row disappears even though there is room for it. The existing comment even describes only the full-page and empty cases.

I'll make the removal depend on _materialFlows.Count being at least _pagingToolbar.Paging.PageSize, and keep the non-empty check. Counting against PageSize is better than re-querying, because the rest of the partial reload patches the list in place. The material usage frame has the same Add logic and needs the same fix. A test should open the frame with fewer rows than a page, create a flow, and assert that the row count grows by one and that the new id is in row 0.